In the view model that sorts a user's centres into agenda-code lists (medicine, nursing, vaccination, social work, dental, midwife), the code is harder to read than it should be. The last-index variable is called `i`, although it acts as a loop bound. Each loop creates a throwaway `CentrosCia` and then overwrites it straight away. One alert call ends in a stray double semicolon. The same clean-up is going on in sibling view models. I want this file tidied to match them, with no change to which codes are collected or to what the user sees.

When `_codigoAgenda` is not empty, the code takes `_userData.datos.centrosCIAS.Length - 1` into a variable named `i`. It then runs six separate loops with `k` from 0 to `i` inclusive. Each loop checks one agenda property (`AgendaMedicina`, `AgendaEnfermeria`, `AgendaVacunacion`, `AgendaTrabSocial`, `AgendaOdonto`, `AgendaMatrona`). Where that property is non-null, the loop adds its `Codigo` to the matching list. The surrounding comment says the flow is then picked by which list holds the code. Inside every loop body, the temporary centre variable first gets `new CentrosCia()` and is then overwritten with the array element on the next line.

Nothing is functionally broken. The problem is readability. A variable called `i` that holds an upper bound, next to a loop index called `k`, invites misreading, because `i` looks like the index. The fresh `CentrosCia` instance is allocated and thrown away on every match. That suggests the object matters when it does not, and it wastes an allocation. Further down, the `DisplayAlertAsync` call for a missing nursing agenda ends with `;;`, an empty statement that is just noise.

I'll rename the bound to `lastIndex`, which is the name the sibling view models now use for the same expression. I'll update the comment so it refers to the new name. I'll drop the `new CentrosCia()` lines and keep the assignment from the array element. I considered replacing the six loops with a `foreach` or LINQ `Where`/`Select` per agenda type, which would be shorter. That would change the shape of the code more than the rest of this sweep does, and the other files keep their indexed `<=` loops with only the rename. So I'm staying consistent with them. I also considered moving each temporary's declaration into the loop body, as two of the other files do. Here the declarations sit before each loop under their own `#region`, so I'm leaving them where they are and just removing the redundant initialisation.

On edge cases, an empty `centrosCIAS` array gives `lastIndex` of -1, so every loop body is skipped and every list stays empty, just as before. The null checks on each agenda property stay in place, so centres without a given agenda are still skipped. The lists can therefore still be shorter than the centre array. Because the temporaries are only read after assignment inside the `if`, removing the throwaway allocation doesn't leave any path that reads an unassigned variable. The compiler's definite-assignment check should confirm that. Removing the extra semicolon doesn't alter control flow, and the `return` after the alert still fires.

Nothing else in this file references `i` outside these loops, as far as I can tell, but I'll search the method to be sure before renaming. The other view models in this sweep get matching renames, such as `counter`/`size` to `lastIndex` and `v` to `action`/`accepted`. Those are independent local changes.

A test should build a `_userData` with a mix of centres: some with and some without each agenda type, plus an empty array. It should assert that each of the six lists contains exactly the codes of the centres that have that agenda, in array order. The branch chosen for a given `_codigoAgenda` should stay the same. A second case should check that a null `AgendaEnfermeria` or null `Codigo` still shows the `MensajeSinAgenda` alert and navigates nowhere.